GaugeMarker.SetComponent, like the matching overrides in GaugeRange and GaugeScale, first copies `this` into a local variable and then uses only that local. The alias adds nothing and makes the method harder to read. The method should refer to the instance directly, with behaviour unchanged.

Today GaugeMarker.SetComponent calls base.SetComponent and then assigns `this` to a local named gaugeMarker. Through that local it rebinds BrushElement and StrokeElement to GaugeComponent, and each rebind is guarded by a null check. The local is just another name for the same object, so it does no casting and does nothing else useful. It only hints at some conversion that never happens. GaugeRange and GaugeScale use the same pattern with gaugeRange and gaugeScale, so I'm tidying all three in the same way for consistency. I'm switching to `this.` rather than dropping the qualifier entirely, because keeping it makes clear these are the instance's own properties.

Behaviour must stay identical. Both null checks remain. The marker still passes the GaugeComponent property, not the gaugeComponent parameter, to its children, while the other two classes pass the parameter. That difference isn't mine to change here. The existing comment says only the first brush is rebound and that extra BrushElements entries keep their current component. That still holds, so the comment stays. A test should check that after SetComponent the marker's BrushElement and StrokeElement, when present, report the new component, and that null elements cause no exception.